The conveyor script names its cargo locals with generic, inconsistent names. The spawn loop calls each new object `obj`, the per-frame velocity loop calls it `obj` too, and the reset routine reuses a single variable called `object1` for all three cargo pieces, even though the field they come from is already `cargoObjects`. Anyone reading the reset code has to work out that `object1` means "the current cargo item". The ask is to give these locals a name that says what they hold, matching the clearer naming being applied across the game's other scripts, with no change in behaviour.

The script keeps its spawned pieces in the `cargoObjects` array. One method instantiates `cargoPrefab` `count` times. It names each instance "Cargo", places it at a local offset of `i*2f` along x under the conveyor's parent, unparents it, adds a `Cargo` component and stores it. A second loop goes over the same `count` entries, scales `speed` by `Time.deltaTime` and sets each rigidbody's velocity along `transform.forward`. `ResetCargo` takes elements 0, 1 and 2 in turn. For each one it zeroes velocity and angular velocity, parents it under `truckTop.transform.parent`, writes fixed local position and Euler angles, and unparents it again. All three steps go through one local that is reassigned between them.

Nothing is broken. The need is readability. `obj` and `object1` say nothing about the role of the value, and `object1` reads as if it only means the first element, yet it is reassigned to elements 1 and 2. In the same pass the other scripts get role names: `explosion`, `scoreText`, `sandLeft`, `barrel`, `googlePlayGames`, `bodies`/`body`, and `cargo` in `DumpSpot`. So the conveyor should use `cargo` in all three places.

I could also split `ResetCargo` into three separate locals, or pull the repeated block into a helper that takes an index, a position and a rotation. The repetition suggests that. But that would change the structure, and this pass is only about naming. Keeping one reused variable, just renamed, means behaviour is the same line for line and the change is easy to check. A helper can come later on its own.

Name clashes need a check. The class already uses a component type called `Cargo` in `AddComponent<Cargo>()`. A local called `cargo` differs only in case, and C# is case-sensitive, so the generic argument still resolves to the type. `DumpSpot` pairs the two the same way in this pass. I should also confirm there is no field or property named `cargo` on `Conveyor` that the local would shadow. If one exists, the shadowing is harmless inside these methods but would be confusing, so it needs a look. The locals in the spawn loop and the velocity loop are separate scopes, so using the same name in both is fine. In `ResetCargo` the variable is declared once and then only reassigned, so there is no double declaration.

Every use in each method has to change, including the final `cargo.transform.parent = null` after each block and the `cargoObjects[i] = (cargo)` store. A missed `object1` or `obj` would fail to compile rather than hide a bug, which makes the rename low risk. Whitespace and the odd column alignment in the reset assignments can stay as they are. Nothing outside this class refers to these locals, so no other file depends on the names.

A test only needs to confirm that behaviour is unchanged. After spawning, there are `count` objects named "Cargo", each with a `Cargo` component, no parent, and x positions stepping by 2. The update loop should give each rigidbody a velocity of `speed * Time.deltaTime` along the conveyor's forward direction. After `ResetCargo`, elements 0 to 2 should have zero velocity and zero angular velocity, no parent, and the same world poses the hard-coded local values produced before.